The ERP fulfilment report shows the last two columns the wrong way round. When an order line is under-delivered, the shortfall appears as excess and remaining shows zero. When it is over-delivered, the overshoot appears as remaining. Anyone who reads the report to decide what still has to ship, or what was shipped beyond the order, gets the opposite answer. Remaining should hold what is still open and excess should hold what was delivered beyond the ordered quantity. Paged order and delivery reading and the fulfilment calculation also need tests, so this cannot come back unnoticed.

In `ErpFulfilmentReport`, each order line gets an `uncovered` number, which is probably ordered minus fulfilled. A zero is padded to the same scale so both outputs keep the same number of decimals. A tuple deconstruction then picks the two output values. When `uncovered` is negative, the pair is (zero, zero minus uncovered). Otherwise it is (uncovered, zero). The problem is the names on the left. They are currently `(over, open)`, so a positive shortfall lands in `over` and an overshoot lands in `open`. Those two variables go straight into `ErpFulfilmentLine` as remaining and excess, so the swap reaches every report line.

I could fix this by swapping the arms of the conditional or by swapping the names. Swapping the names to `(open, over)` is the smaller edit. The ternary already reads correctly on its own terms: a negative difference means nothing is open, and the overshoot is its negation. The names were the only thing wrong. The argument order into `ErpFulfilmentLine`, with `open` before `over`, stays as it is.

There are a few edge cases. When `uncovered` is exactly zero, the sign test is not negative, so `open` takes `uncovered` (zero at the line's scale) and `over` takes the padded zero. Both still come out with the same decimals. A negative difference is negated by subtracting from the padded zero, so `over` is never negative. The padding comment's example of "0.00" for a scale-2 difference still holds.

This area has no tests yet, and the swap shows why it needs them. I want a small but realistic ERP model. It has an organization class 50, sales order and delivery headers (51 and 53) with a unique `Number`, and line classes (52 and 54) keyed by parent plus line number. Delivery lines also carry references back to the order and to the order line. The tests should open document readers with a page size of 2 and feed pages through `AppendPage`, using the reader's own `NextPage` request and scope.

For the document reader, I want to pin four things. The line query filters on attribute "1", the parent reference. A page that carries a next cursor leaves the reader incomplete. The final document keeps the lines in order (11, 12, 13) across pages. It also records the query snapshot revision "q-1". On the rejection side, I need three cases. A line whose parent points at another header gives `ParentMismatch` at index 1. Two lines with the same line number give `DuplicateLineKey` at index 1. A last page with no next cursor whose row count falls short of the total gives `IncompletePage`.

The fulfilment test is the one that catches the swap, so its numbers must make the two columns differ. Order line 11 asks for 10 and gets 6 plus 3 across two deliveries, so fulfilled 9, remaining 1, excess 0. Order line 12 asks for 4 and gets 5, so fulfilled 5, remaining 0, excess 1. The old names would give "0"/"1" and "1"/"0" instead. I also want a calculation with coverage that lists both deliveries but is given only one of them. It must fail with `IncompleteEvidence` rather than produce a report that quietly under-counts.